In the built game scene, the daily mission button on the HUD does nothing when tapped. It is wired as the daily missions' button panel, but pressing it never opens the mission list. Players need the button to bring up their daily missions.

Right now the scene builder finds the UIDailyMissionButtonPanel under the HUD's "DailyMissionButton" child and hands it, wired, to the daily controller's m_ButtonPanel. Nothing builds the panel's own m_btn, though. That leaves its clickable child as a bare image with no Button and no listener, so a press can't reach ShowList. The settings builder already has a ClickButton helper. It adds a Button to a named image child, hooks up the onClick, and returns the GameObject, and it is already used for Close, Reload and the sound and music toggles. I'll reuse it here rather than add a second way of making buttons.

I'll hold the panel in a local so I can set m_btn on it to ClickButton(dailyButton.gameObject, "m_btn", dailyButton.ShowList), then wire it into m_ButtonPanel as before. ClickButton returns a GameObject. I still need to confirm that m_btn is typed to take that. A test should load the game scene, press the HUD's DailyMissionButton/m_btn, and assert that the daily missions list is shown.